This file's stub handle types leak beyond it: SafeFrameBrokerHandle, SafeFrameProviderHandle, both SafeNativePlayerHandle classes, both SafeNativeWindowHandle classes, and the Window, View and MessagingCenter shells are all public or internal. They can't be used for real work, because their validity check and release always throw. Yet they sit in the same namespaces as the real Tizen.NUI types and can clash with them, or with same-named stubs elsewhere. These placeholders should be visible only inside the file that declares them. Their behaviour, attributes and documented meaning should stay the same.

Every class in this file is a placeholder. Each handle type starts from IntPtr.Zero with ownsHandle true, and its IsInvalid and ReleaseHandle throw, so no instance can ever be checked or released. Even so, SafeFrameBrokerHandle, the BaseComponents SafeNativePlayerHandle, Window and View are declared public. SafeFrameProviderHandle, the Tizen.NUI SafeNativePlayerHandle, the top-level SafeNativeWindowHandle and MessagingCenter are internal. So the whole assembly can bind to them, and for the public ones, anything that references the assembly can too.

The underlying problem is naming. The file declares SafeNativePlayerHandle twice, once in Tizen.NUI and once in Tizen.NUI.BaseComponents. It also declares SafeNativeWindowHandle twice, once nested in Window and once at the top level. The doc comments already warn that these share names and that callers must tell them apart. Sibling files have the same pattern: several declare their own Interop static class, and others declare SafeAppControlHandle, SafeBundleHandle and SafeCipherParametersHandle. As public or internal top-level types in one assembly, duplicate names collide, and stubs can shadow or be confused with real types. Making each top-level type file-local gives every file its own private copy. Then a same-named type in another file is no longer a conflict.

I considered dropping the public ones to internal instead. That still leaves assembly-wide collisions for names like Interop and SafeNativePlayerHandle. Nesting everything under one container type would also work, but it would change the names the comments describe. The file modifier fixes visibility without renaming anything. The nested Window.SafeNativeWindowHandle can stay public, because its accessibility is capped by the file-local Window around it. The internal constructors also still work; only code in this file can reach them now, and I'll reword the comments that mention "this assembly" or "internal" to say that. The EditorBrowsable and Obsolete attributes stay as they are.

MessagingCenter needs the most care because it is partial. A file-local partial type must have all of its parts in the same file with the file modifier. If another file declares a MessagingCenter part in Tizen.NUI.Binding, that will no longer compile, so I still need to check for one. It also implements IMessagingCenter. That interface stays outside this file and keeps its own accessibility, which is allowed.

Other constraints to verify: file-local types need C# 11, so the project's language version needs a look. A file-local type also can't appear in the signature of a member of a non-file type. So if anything outside these file types exposes one of the handles as a parameter, return type or field, that code breaks and needs a look too. Any reflection or interop lookup by type name should also be checked, since file-local types get mangled metadata names.

A test should pin down three things. First, the project builds with several files each declaring their own Interop and same-named handles. Second, none of these types can be named from another file. Third, the behaviour is unchanged: calling IsInvalid or releasing a handle still throws exactly as before.